On the new H 진찰 form, the header controls do not reach the visit record. Ticking 임부 (or the other header checkboxes) and picking 공상 or 구분 leave the record as it was, so the fee is not worked out again. Picking 구분 C should also offer consult D. Header picks should go into the visit, and a test should cover this.

Today the header checkboxes chk_NotIbwon, chk_Pregnant, chk_Restrict and chkdiff, and the com_Gongsang, com_InOut and com_Consult combos, have no handlers that write to _mainRecord. Only 초재진 feeds the visit. I will follow the com_Chojae pattern. Each change handler exits while OpenFlag is set or when the control is not focused, so loading a chart does not count as a user pick. Checkboxes copy into Toyak, Gongje, Etc13 and disNumber, then call frmPrescription.LeaveRow so the fee is redone. com_InOut uses jMod.SaveRtn.SetJr1 and refreshes com_Consult through jMod.Combo.SetConsult, which also runs on com_Consult Enter. I am also moving com_Chojae to SelectedValueChanged, because setting SelectedValue in code may not raise SelectedIndexChanged reliably.

Because of the focus guard, the test must activate the form and focus each control before changing it; otherwise it would exit early. The test should pin down three things: Gongje becomes "1" when 임부 is ticked, Jr1 becomes "C" after picking C, and the consult items then include key D.